In GameController, the field that holds the coin count for the next in-run bonus is called tempCoins. The name reads like scratch storage rather than a moving threshold, so readers have to work out what it does. It should have a name that says what it is. Behaviour must not change.

Right now tempCoins starts at 50 in the initialisation block. The update logic checks whether actualResultCoins >= tempCoins. When that holds, it raises tempCoins by 50, starts bonusWave.BeginConversation(2), adds 3 health and calls cashResults(). The comments already explain that it is a threshold that moves up by 50 each time, even after a large pickup. Only the name hides this. Renaming it to nextCoinsBonus makes the field explain itself. I prefer that to adding another comment or wrapping it in a property, because the comments already cover the step-up behaviour.

This is purely a rename. The initial value, the >= comparison, the +50 step and the order of the bonus calls all stay exactly as they are. The field is private, so the declaration, the initialisation, the comparison and the increment are probably its only uses, but I still want a quick search of the whole file to confirm that. The same cleanup is replacing vague tmp names in the achievement observers and Preview_Button. No new test is needed. A check that the bonus still fires at 50 and then at 100 would pin the behaviour if one is wanted.